The Piccolo firmware-update code no longer builds against the current protocol definitions. The DFU error and state enums, and a few shared command types, have been renamed or moved. This code still refers to the old names. It should compile again with unchanged behaviour. Confirming a target firmware image must still fail on any agent error. An idle, completed or rolled-back device must still be reported as not mid-update.

The confirm path sends the set-parameter and confirm commands through `ExecuteCommandsAsync<INullResponse, DfuErrors>`. It treats anything other than `DfuErrors.NoError` as a failure: it logs and throws `InvalidOperationException`. The status check later returns `(false, currentFirmwareVersion)` when the DFU state is `AwaitingTransfer`, `UpdateComplete` or `RollbackComplete`. In the updated definitions, the success value of `DfuErrors` is `None` and the idle "waiting for an image" state of `DfuStatesV1` is `Ready`. The same naming shift shows elsewhere, where service type checks now use `PiccoloServiceType.None`. So I need to move both comparisons to the new members. The command types this file uses probably now live partly in `PRINOZO.FCP.Protocols.Commands`, so it needs that import too.

I will not add aliases or keep the old names alive in the enums. That would hide the rename and leave two spellings for one value. The real risk is meaning, not syntax. I still need to check that `None` is the zero/success code and that `Ready` is the same state `AwaitingTransfer` was. If either is off, confirmation would throw on success, or an idle device would be read as updating. Tests should pin these down: confirm succeeds on `None` and throws on any other error, and the status check returns false for `Ready`, `UpdateComplete` and `RollbackComplete`.